The check for free space on the log disk only works when the install folder starts with a Windows drive letter. When the folder is elsewhere, such as a temp folder on Linux, the drive is never matched, so the minute's low-disk check cannot run. Free-space cleanup should work wherever the install folder lives. It should read the free space of the file system that holds the folder and then delete the oldest logs that are not today's until the LogSaveDiskMinSize threshold is respected.

Right now both IsEnoughSpace and getCurrentDriveInfo take the first two characters of MSInfoManager.Path, expecting something like "C:". They then loop over DriveInfo.GetDrives() and compare that prefix, case-insensitively, with the first two characters of each drive's root name. That only makes sense for lettered Windows drives. On a Unix-like system the root name can be just "/", and Substring(0, 2) on it probably throws. Even when it doesn't throw, a prefix like "/t" matches no drive, so IsEnoughSpace falls through to false and getCurrentDriveInfo returns null. The likely result is that LogEnoughTimer fails or misjudges the disk, and cleanup never happens as intended.

Rather than fixing the prefix matching, I would let DriveInfo work out the volume itself by constructing it from MSInfoManager.Path. On Windows that resolves to the drive of the path's letter. Elsewhere it should resolve to the file system the folder sits on. getCurrentDriveInfo becomes that one construction, and IsEnoughSpace uses it instead of repeating the loop. The two methods then agree on which drive they mean, and IsEnoughSpace no longer has a silent "false" fallback. Any other caller of getCurrentDriveInfo that checks for null still needs a look. Paths that DriveInfo rejects, such as UNC paths on Windows, will now surface as exceptions rather than a false result.

The log-manager test should pin this down. It sets LogSaveDiskMinSize far above the disk's free space and invokes LogEnoughTimer directly. It then checks that gb2 and then gb1 are deleted, in that order, after the "Proceed disk size" log line, and that today's log survives. It should also check that no "LogEnoughTimer() - " error text appears in the log.